The play-mode tests interfere with each other: billing event subscribers from an earlier test carry over into later ones, unlike a fresh app launch. Separately, the rewarded-video reward test breaks because the menu's music player has no audio sources in the test host. Both tests should pass in any order.

BillingPlugin builds a new "unibill_inapp" object with its own Unibill_IAP_EventListener for every test, but the events on Unibiller are static. The listeners a previous test attached therefore stay subscribed after their objects are gone, and they probably get invoked alongside the new ones. I cannot unsubscribe them one by one because the test holds no references to those handlers. So before building the plugin, I clear every event on Unibiller by setting its private static backing field, which for a field-like event shares the event's name, to null. That assumes every event on Unibiller is field-like. If one had custom accessors, GetField would return null and the reset would throw, so I still need to check that.

AWatchedRewardedVideoGrantsItsReward boots to the menu, but the MusicController found there has no AudioSourcePool, which the real scene supplies. I give it two AudioSources, one per music type. I still need to confirm against the controller that two matches its music types. The test keeps asserting that a watched video is available and that it grants its cash reward.